The chat form cannot use server ports above 32767. Typing a valid port such as 50000 into the server port box fails when starting to listen, and probably when connecting as well, because the value is read as a 16-bit signed number. Any port from 0 to 65535 should work for both listening and connecting. A number that is too large for the port box should produce the same kind of message box as a non-numeric entry, not an unhandled exception. The tests should cover these cases and should stop relying on the old 32767 limit.

Today the start-listening handler builds its TcpListener with Convert.ToInt16(txtServerPort.Text). Any port from 32768 upward therefore throws an OverflowException before the listener exists, and that handler catches no OverflowException. Non-numeric text throws a FormatException, and the existing test expects that message in a message box. The test fixture works around the limit: FreePort is documented as picking a port below 32768 because the form takes Convert.ToInt16, and intNextPort starts at 21000. The connect path reads the same text box and probably converts it the same way, but I still need to check that handler.

The fix is to parse the port with Convert.ToInt32 and to add an OverflowException catch next to the existing ones, showing ex.Message. Only the OverflowException catch in the start-listening handler is certain to be new. I could parse into a ushort or range-check against 65535 myself, but the form already reports conversion errors by showing the exception text. An Int32 conversion keeps that pattern. Values past the Int32 range then become an OverflowException that the form shows, and the socket constructors reject numbers that fit an int but are not valid ports. The connect handler needs the same conversion and the same catches, so both buttons behave the same way.

With the old ceiling gone, the tests should deliberately use high ports. They would catch a regression back to Int16, which a port like 21000 never would. I am moving intNextPort to 61000 and rewriting FreePort's summary: a free port above 32767 and above Linux's ephemeral range of 32768 to 60999. Going above that range also keeps test listeners away from the ports the OS hands out for outgoing connections, which could otherwise collide.

The listening test should now check three inputs. An empty port gives the "gültige Serverport-Nummer und Server IP-Adresse eingeben" message. "acht" gives the FormatException text from Convert.ToInt32. "99999999999" gives the OverflowException text from Convert.ToInt32. Afterwards the start button must still be enabled and the stop button disabled. The connect test should keep its connection-refused check and then run the same two bad inputs through bttConnect, expecting the matching exception messages and an empty client list box.